The data-response code for the V1 protocol no longer builds. The packet and message types it depends on have changed shape: the first head of a packet and a message's data set are now reached in a different way. The project also has to build on a framework version that lacks some newer string-splitting options. A packet-received event-args name has also become ambiguous. The response logic must compile again with no change in behaviour: level-2 detection, push detection, key building, data-set merging and XML output all need to work as they do now.

`DataResponseV1` reads the packet's first head in several places: the level-2 check, the push check, the missing-code logging in key building, and the period-to-group mapping. Each of these reads `GetPacket().FirstHead` as a property to get `nPeriod` or `nSubType`. The packet type now exposes the first head as a method, so every one of these reads becomes `FirstHead()`. In the group-key path the null-conditional call stays as it is, `GetPacket()?.FirstHead().nPeriod ?? 0`, so a missing packet still gives period 0 and a market-only key. The messages returned by `GetResponses()` go the other way: `BuildDataSet` is now a property, so the merge path and the XML path drop the parentheses. The merge still calls `.Copy()` on each data set, which keeps tables owned by the reader untouched.

A `PackReceivedEventArgs` type probably now exists in more than one imported namespace, likely via `PackLayouts` or `Weldalio.Core.Protocols`. I add a using alias that points to `Weldalio.Core.Protocols.Base.PackReceivedEventArgs`, so every existing reference in this file resolves without qualifying each use. I still need to confirm that `Base` is the type this file actually means.

The source-text split uses `StringSplitOptions.TrimEntries`, which is not available on the older target. I could write a small split helper, but trimming in the query with `Select(item => item.Trim())` is simpler and keeps the change local. `Select` needs LINQ, and LINQ is already used in this file through `GetResponses().Select`. One difference matters. With both flags, entries that are only whitespace are trimmed first and then dropped. With only `RemoveEmptyEntries` followed by a trim, those entries survive as empty strings. The loop already skips any `ss` that is null or empty, or that has no '=', so the resulting entries are the same. The result is now a lazy sequence rather than an array. That is fine because it is enumerated once in the `foreach`.

Everything else stays the same. Level-2 still means a `PD_BASE` of 7168 or a sub type of `HQ_INIT_PART`. Push still needs the low 12 bits of the instance id to equal 0xFFF and the sub type to be 3 or `HQ_INIT_PART`. Periods 7169–7177 still map to level-2 groups. The missing-code error is still suppressed for part-initialised packets.

Other files in the project probably use `FirstHead` and `BuildDataSet` in the old form as well and need the same adjustment. A project-wide search for both names, and for `TrimEntries`, is worth doing.

Tests should cover four things. First, a source string that has separators next to spaces and whitespace-only segments must give the same name/value entries as before, with later values overwriting earlier ones. Second, the level-2 and push flags must be correct for sub types 3, `HQ_INIT_PART` and others, and for an instance id whose low bits are 0xFFF and one whose low bits are not. Third, the group key must be correct for a null packet and for the 7169–7177 periods. Fourth, the merged data set and the XML string must match their previous output for a multi-message response.